The TPR helper and test-case code no longer builds against the shared enumeration definitions. It still uses a mix of older member names. The rectified-voltage channel appears as MEASUREMENT_CHANNEL_VRECT, Vrect and Configure_Vrect. Time units appear as MS, ms, Milli and US. There is also the power-transfer phase type, decoded message fields such as MSG_ID and STATUS_ENUM, load modes and measurement units. Every reference should use the single agreed naming so the solution compiles. Each check must measure the same channel and produce the same pass/fail results and description text as before.

In this helper class, the rectified voltage is read through MeasurementChannels.MEASUREMENT_CHANNEL_VRECT. It is cast to int and passed to RTDataManager.GetAverageValue in the VRECT maximum check and in the ping-validity checks. It is also the default for the channel parameter of GetExpectedPacketfromPhaseWithCrossOverVotlage, GetValidNextPing and GetValidNextPingWithQImsg. Times are formatted with Units.MS and Units.US. The VRECT_MAX measurement is recorded with Measurement_Unit.V. The 0xFF0A and 0xFF02 response matching looks up MsgDecodedEnum.MSG_ID and MsgDecodedEnum.STATUS_ENUM. The sibling test cases add more variants of the same concepts: Vrect, Configure_Vrect, Units.ms, Units.Milli, ReferencePower, PowerTransfer and Power_Transfer_Phase, EloadMode.CR, ComplianceSubtestEnum.None, and Measurement_Unit.ohm.

The shared enums now use one naming convention. These references no longer resolve, so the cause is simply stale member names spread across many files. I am moving every use to the current members. The rectified-voltage channel becomes Rectified_Voltage, and both time scales become MILLI and MICRO. The unit becomes Volt and Ohm, and the decoded fields become ID, Status and Reference_Power. The phase type becomes Power_transfer_Phase, the load mode CR_Mode, and the subtest value NONE.

I could instead add the old names back as aliases with the same underlying values. I am not doing that. It would keep three spellings of the rectified-voltage channel alive, which is the confusion this work is meant to remove. Enum aliases also make ToString ambiguous for duplicated values, which matters anywhere a channel or unit name ends up in logged text. A straight rename at every call site is more work but leaves one name per meaning.

The real risk is a silent change of meaning. Vrect, Configure_Vrect and MEASUREMENT_CHANNEL_VRECT all map to Rectified_Voltage. I still need to confirm they were the same acquisition channel before. If Configure_Vrect was a different index, the power computed in the 192 ohm check would move. Likewise, MS, ms and Milli all collapse to MILLI, so I should confirm the formatted strings keep the same scale. The default parameter values matter too. Callers that rely on the default still get the rectified channel. The equality tests against reqChannel and channel must use the same member as the defaults, or the VRECT branch would never run. The remaining projects that use these enums still need a pass, because anything left on an old name will stop compiling.

No logic changes here. The inclusive 19 V default limit stays as it is. So do the 2.8 V ping threshold measured 20 ms after the ping start over 5 ms, and the 0x4B/0x96 and 0x01 matches.

A test should pin down that GetValidNextPing, with the default channel, accepts a GSXXXX ping whose averaged rectified voltage is above 2.8 V. The VRECT maximum check should pass at exactly the limit and fail just above it, and it should record its measurement in volts. The 0xFF0A match should succeed for IDs 0x4B and 0x96, and 0xFF02 should succeed for status 0x01. The description text from FormatTime with the millisecond and microsecond units should read the same as before. That confirms the renamed members carry the same values.